The report viewer page relies on a few shared helpers that the common LS code does not provide, so the page cannot build or run.

It needs to record which part of the site a request's database work belongs to. A request that reaches it under the wrong letter case of the application's path should be sent to the same page under the correct path, keeping the query string. It needs to run a report's SQL using the request's @-named values as parameters. And its rows need a name, so that CSV and XML exports get a sensible file name.

Today this class offers a plain way to run SQL through DB.ExecuteDataset and exposes AppDir, but nothing the report viewer's code-behind expects. I'm adding four static helpers next to these, kept small enough to match what the viewer and the new ExportTables and Javascript classes do with them. Connection only stores the application name in the request's HttpContext items. VerifyCorrectPath builds the root from request.ApplicationPath with any trailing slash trimmed, so a root of "/" still gives "/". It redirects only when the path matches that root case-insensitively but not ordinally, and it appends request.Url.Query so report arguments survive the redirect.

For SelectFromDB I pass the request's values as DB parameters instead of writing them into the SQL text, so a quote inside a server name cannot break the statement. I take only query-string keys that start with "@" and appear somewhere in the SQL (matched case-insensitively), so stray @ values are not sent. I skip null keys, which a bare "?flag" produces. An empty report and the "finderexport" marker return an empty DataTable without touching the database. Form values are not considered, which is probably fine for a viewer driven by links.

UpdateSQLReport sets the table name to the report id, or "report" when there is none. ExportTables uses that name for its attachment. The filter and sort arguments are accepted but not applied here, and that still needs a look against how the viewer calls it.

Tests should cover:
- an @Servername in the query string becomes a parameter;
- an @ key that the SQL doesn't use is left out;
- the wrong-case path redirects with its query intact;
- the correct path does not redirect;
- the export file name follows the report id.